The in-memory database service has no test showing that a query whose WHERE clause matches no rows returns an empty result. That case is easy to get wrong. A test should also confirm that an always-true WHERE built by the SQL string helper still returns every row.

The kernel tests already cover several behaviours of MemoryDatabaseService, such as transactions that run each command kind. I do not see a test that pins down what Query returns when a filter excludes everything. A filter emulator could fall back to returning all rows when nothing matches, or could throw on an empty result. Either would break callers that rely on an empty set. I also want to check the other direction with a query built from SqlStringHelper.Select, FieldListAll and WhereTrue. That proves an always-true predicate produced by the helper is understood by the in-memory engine, not just a hand-written string.

I will create table T with an identity ID and a text KIND column, and add two rows using the existing Row helper. Querying with KIND = 'z' should give an empty Rows collection. The WhereTrue query should give exactly two rows. Only the test changes, so whether the first assertion passes depends on how the existing where-clause handling in the memory service behaves. I still need to look at that code.